Calls to StrMGR.GetString across the UI scripts identify the string table category by bare integers such as 15, 14 and 29. A reader cannot tell which table a lookup hits, and a wrong number passes without notice. The coupon input popup's confirmation dialog should name its categories clearly. Every string it shows must stay exactly as it is now.

In UI_CouponInputPopup, the coupon result dialog gets its title, its message and both button captions from StrMGR.GetString. The first argument is always the literal 15, with entry ids 641, 638, 13 and 637. Nothing near the call explains what 15 means. Other UI scripts pass 14 and 29 the same way. Judging by their comments and usage, 15 is probably the out-of-game UI table, 14 the in-game UI table, and 29 a second out-of-game table. I'll replace these literals with named Category members: OUTGAMEUI for 15, INGAMEUI for 14, OUTGAMEUI2 for 29. That keeps the call shape unchanged, and I don't need a wrapper helper for each table.

The Category members have to map to exactly the old integers, or the popup silently shows the wrong text. I still need to confirm how GetString accepts the enum, either through an overload or by the parameter type changing. Every other call site should be converted the same way, for example UI_CommonPopup's default OK/Cancel labels and UI_ExitButton. A test should check that GetString(Category.OUTGAMEUI, id) returns the same string as the old GetString(15, id), and that the other categories match their old numbers too.